When an event uses the "SeedByBestSinglePointTieBreakerSingleBestLapsTime" or "ActiveSeriesPosition" heat seeding type, drivers are not put in the right order. The first should rank by best single-round points, with ties broken on that round's laps and time. The second should rank by prior position. These current seeding types need to sort correctly, because the old legacy alias types are being retired.

The ordering helper switches on HeatSeedingType. BestPointsInRound sorts by SortBestPointsInRound scaled by incrementMultiplier. Ties then go to the SortTieBreaker1 keys: not disqualified first, more completed laps first, then lower completed time. PriorPosition and the legacy PriorEventPosition both sort on PriorPosition alone. The seeding types users now pick have no case here, so they probably fall through to some default ordering. The results text already maps the single-point tie-breaker types to BestPointsInRound and ActiveSeriesPosition to the prior position. EventSeedingViewModel computes the tie-breaker for SeedByBestSinglePointTieBreakerSingleBestLapsTime through CalculateHeatSeedingTieBreakersFastestSingleRound, so the BestPointsInRound ordering keys fit that type exactly.

I'll stack SeedByBestSinglePointTieBreakerSingleBestLapsTime onto the BestPointsInRound case rather than copy the ordering. I'll also swap the PriorEventPosition label for ActiveSeriesPosition under PriorPosition, since PriorEventPosition is being dropped elsewhere too. The other two single-point variants, LapsTimeOfThatRound and MostWinsInHighestPosition, still need a look: their tie-breakers differ, so sharing this ordering may not suit them. CompletedEventFinalResults should also be checked for an ordering. Tests should cover both types. For the single-point type, a points tie should put a disqualified driver after a clean one, more laps ahead of fewer, and the faster time ahead when laps are equal. ActiveSeriesPosition should follow PriorPosition ascending.